When printing vouchers, rows for the same ledger pair can get a repeated header block. This happens when they share an M1Alias but are interleaved with rows of another pair. Each (MLedgerId, MLedgerId2) pair should appear as one contiguous block with a single header, so the printout stays readable.

The loop over pf.voucher orders only by M1Alias and then compares each row's MLedgerId and MLedgerId2 against addKey and addKey2, drawing a block header whenever either differs from the previous row. The comment assumes that sorting by alias groups each pair together, but it does not. Within one alias, rows of different ledger pairs keep their original relative order. So a sequence like pair A, pair B, pair A produces three headers instead of two. The break detection itself is fine; the ordering is what fails it.

The smallest fix is to keep M1Alias as the primary key and add ThenBy on MLedgerId and then MLedgerId2. That makes every pair contiguous inside its alias while keeping the alias grouping the print relies on. I'll also update the comment to match.

One edge case remains. If the same pair occurs under two different aliases, it still gets two headers when another pair's rows fall between them. That is probably acceptable, but it needs a look.

A test should use interleaved rows of two pairs under one alias and check that each pair gets exactly one header.